The config reader's getters all store the node they look up in a local named IGGameLog. They do this whether they read the transaction log URL, the lobby config, the language, button settings, the default category, the group name, the score currency style or the ratio. The name describes only one of those settings, so a reader of any other getter is misled about what the node holds. I'd like every one of these getters to use a neutral local name that says it is the looked-up config node. Behaviour must not change at all.

Each of these getters follows the same pattern. It starts with a default: an empty string, 0 for the integer style, or 0.0 for the ratio. If m_xml is not null, it calls SelectSingleNode with a fixed path under /GameConfig. If a node comes back, it takes its InnerText, either directly or through int.Parse or double.Parse with CultureInfo.InvariantCulture. The paths differ per getter: LinkURL/IGTransLog, LinkURL/LobbyConfig, LinkURL/Lang, the SetButton children, CategoryDefault, EnableScoreCurrencyStyle, GroupName and Ratio. The local holding the node is called IGGameLog in every one.

That name makes little sense even in the IGTransLog getter, and it makes none in the others. It looks like one getter was written first and its body was copied into the rest without renaming the local. A reader skimming the Ratio or GroupName getter sees IGGameLog and may briefly think some game-log node is involved. That is the whole problem. Nothing here is a runtime fault, just a name that no longer matches what it holds.

I'm choosing configNode because it is true in every getter: it is always a node from the game config document, whatever path was asked for. I could give each getter its own specific name, such as ratioNode or groupNameNode. That adds noise for no gain, because the XPath string on the same line already says which setting is read. The repetition also hints at folding the getters into one shared helper that takes a path. That would be a bigger change, it would touch the parse and culture handling of the numeric getters, and it isn't what's being asked for. A plain rename keeps each method's logic exactly as it is and makes the diff easy to review.

Because this is a rename, the main risk is a clash or a missed spot. Before renaming, I need to check that none of these methods already declares a configNode local or parameter, which would stop the code compiling. I also need to check that I catch every use of IGGameLog in each body, the null check and the InnerText read included. The two short comments in the style and ratio getters describe behaviour and don't mention the variable, so they stay as they are. The XPath strings, including the one that really is IGTransLog, must not change.

Other getters in the same class may use the same pattern with the old name, above or below these. I still need to search the file for any remaining IGGameLog and decide whether they belong in the same pass. Since the name is a method-local, no caller outside these methods can depend on it, so no other file should need to change.

Tests shouldn't need new behaviour, but they should pin down the existing behaviour so a rename can't quietly alter it. With no matching node, the string getters return an empty string, the style getter returns 0 and the ratio getter returns 0.0. With a node present, InnerText comes back unchanged. Non-numeric text for the style or ratio throws. The ratio parses with a point as the decimal separator even when the current culture uses a comma. These checks pass the same way before and after the rename.